The Event Viewer test checks that the screen's Test button adds six events, shows them newest first and counts them. It does not check two more things users rely on. When two identical events arrive, both must stay in the list and neither may be merged away. When an event is selected and copied, the copy must include its title and its details. Without checks, either behaviour could break silently.

The test creates a TestEventViewer and gets its m_EventViewer. It clicks Test_Click twice and expects twelve visible titles, so the six look-alikes from the second click are kept. That only shows that events with different timestamps or sources survive. It does not show what happens when two EventItems are fully equal. I add two EventItem objects built with the same arguments (id 99, an error, title "Twin", details "Same details"). I pass them to AddEvents in a single call and assert that "Twin" appears exactly twice among the visible titles. That catches a list that deduplicates by value, or a list that uses the item as a key.

For copying, I select index 0 in the inner m_ListView. I expect the newest-first ordering to put a Twin there, and I assert that to pin the order. Then I call GetClipboardText(true) on SelectedItem and check that the result holds both the title and the details. Selection on a ListView probably needs a created handle, so I call form.Show() first. The summary comment needs updating to name the new checks.